The NBD request/response code in the rollback client uses the loop counters `length2send` and `length2receive`. These names are awkward and do not match the naming used elsewhere in the codebase. The same cleanup is happening across neighbouring files, where misspelled struct fields and names like `splited` are being tidied. This file's socket send and receive loops should read clearly, with names that say what they count. Behaviour must not change in any way: full-header sends, full-header and full-payload receives, and the closed-connection error.

The method first marshals the NBD request into a pinned buffer. It then loops on `Send` until `length2send` reaches zero, advancing `startIndex` by however many bytes each call accepted. Next it reads the `NbdResponse` header in a loop driven by `length2receive` and `receiveStartIndex`, throwing an `IOException` when `Receive` returns zero. Later it reuses `length2receive` and `receiveStartIndex` to read the data payload into `buffer`, with `length2receive` set to `(int)length`. The logic is sound. The problem is purely readability: the "2" shorthand is odd and reads less clearly than plain English names.

I'll rename `length2send` to `bytesToSend` and `length2receive` to `bytesToReceive`, touching every use, including the payload loop that reuses the receive counter. I considered giving the header receive and payload receive separate variables. That would change structure, not just naming. Since this is a pure naming pass, keeping the existing reuse keeps the change minimal and easy to review. `startIndex` and `receiveStartIndex` already read well, so they stay as they are. The exception message stays too, along with its "Aavdisk" spelling, because callers or log searches might depend on the text.

No edge cases shift. Partial sends, partial receives and the zero-byte receive check keep exactly the same comparisons and arithmetic. The other files in this cleanup are independent and don't interact with these local names, so nothing else here needs updating. Tests don't need new behaviour pinned down. Any existing coverage of partial reads or a peer closing mid-header or mid-payload should pass unchanged, and a build confirms no stale reference to the old names remains.